Turning on online backup in the settings has no visible effect: "Backup now" only writes a copy to the local backup folder, and closing the application never backs up. The newest copy should also reach the cloud backup when online backup is on. Backing up on close should follow the backup mode setting: always, ask first, or never.

Right now the settings page's btnBackupNow_Click calls Context.Current.Connection.BackupDatabase with BackupDirectory and BackupVersionsToKeep and ignores OnlineBackup. The shutdown path after Application.Run only disposes the session and calls OnExitApplication. BackupDatabaseWithCloud exists on the connection but does nothing beyond the folder backup. I want one static Backup(connection) in BootStrapper that picks BackupDatabaseWithCloud when OnlineBackup is set and passes GetDatabaseBackupPassword. The button and the exit path both call it, so the choice is made in one place and not copied into each caller.

On exit, BackupMode 2 means always back up and BackupMode 1 means ask first with a Yes/No box using Dialogs.AskBackupOnClose. The backup has to run before the session is disposed. The cloud method needs to find the newest "name_*.db" copy and upload it through CloudBackupClient. A test should check that this newest copy ends up in ConfiguredFolder.